The internal accessors in Module1 that read and write tuning values for PitchFollower, Noisiness, EnvelopeFollower and EventDetector have short, meaningless names such as dgs, dai, crf and cta. Nobody can tell from a call site which field is being touched, or whether a wrapper property is wired to the right accessor. The analysis helpers and the public wrapper classes all go through these calls. Please give them names that say which type and which value they get or set, with no change in behaviour, so the code can be reviewed and maintained.

Today Module1 holds a set of small static accessors, each taking a pointer to one of the analysis objects, dereferencing its Impl pointer and reading or assigning a field. For PitchFollower they cover minFreq, maxFreq, sensitivity and frame.noiseFloor. For Noisiness they cover cepstrumLength and sensitivity, and for EnvelopeFollower noiseFloor. For EventDetector they cover noiseFloor, minInterval, winSize, hopSize and sensitivity. Their names, like dgs/dgt, dag/dah, crf/crg and cta through ctf plus csy/csz, are unclear. A reader has to open each body to learn what it does, and that gets in the way whenever a public property or an analysis routine calls one.

The need is only readability. Other accessors in the same class already follow a clear pattern, for example PitchFollowerGetPitch, NoisinessGetNoisiness and EnvelopeFollowerGetAmplitude, along with constructors such as EnvelopeFollowerConstruct. I will use that same TypeGet/TypeSet plus field convention: PitchFollowerSetMinFrequency, NoisinessGetCepstrumLength, EnvelopeFollowerSetNoiseFloor, EventDetectorGetWinSize and so on. I name the value the way the public property names it (MinFrequency, MaxFrequency, NoiseFloor, MinInterval) rather than copying the raw field name. That way the wrapper property and its accessor read as a matched pair.

I considered dropping the accessors and having callers write through the Impl pointer directly, since one analysis helper already assigns frame.noiseFloor that way. I am keeping them instead. Some are not trivial. The EventDetector noise-floor setter also forwards the value to its inner EnvelopeFollower, and its sensitivity setter also updates the AdaptiveThreshold's Impl. Inlining those would duplicate logic at every call site, and it would be easy to forget the forwarding. So I am renaming and leaving the bodies alone.

A rename has to reach every caller, or the build breaks. Inside this file, the EventDetector constructor calls the envelope noise-floor setter right after creating the follower, and the EventDetector noise-floor setter calls it too. Both need the new name. In the wrapper classes, the PitchFollower, EventDetector, Noisiness and EnvelopeFollower properties all call these accessors and must follow. The analysis entry points that build an EnvelopeFollower or a Noisiness and set the noise floor or sensitivity on it also need updating. The compiler will catch any call site I miss, but I will still search the project for the old short names afterwards, in case anything reaches them by reflection or through generated code.

The edge cases are about keeping each pairing exactly as it is. The uint accessors for cepstrumLength, minInterval, winSize and hopSize must keep their uint signatures. WinSize and HopSize on EventDetector stay getter-only. The PitchFollower noise-floor accessors still target frame.noiseFloor, not a top-level field. When I map each new name onto an old one, I must not swap a getter with a setter or shift a pair by one, because the old names give no hint of which is which.

Behaviour should be unchanged, so the useful test is a round trip through each public property. Set MinFrequency, MaxFrequency, Sensitivity and NoiseFloor on a PitchFollower and read them back. Do the same for EnvelopeFollower.NoiseFloor, Noisiness.CepstrumLength and Sensitivity, and EventDetector.MinInterval, NoiseFloor and Sensitivity. Check that WinSize and HopSize on an EventDetector report the values it was built with. Also check that setting NoiseFloor or Sensitivity on an EventDetector still reaches the inner envelope follower and adaptive threshold.